The line module data table still uses the placeholder names `LineModule.Type1`/`Type2` and `PerformanceLevel.Level1`/`Level2`. The other providers (axis, terminal module, safety, line module performance) now key their tables on descriptive names: `Active`, `Smart`, `Low`, `Medium`, `High` and so on. This table should use the same vocabulary. Then a line module setup looks up the same booksize, chassis (up to and above 480 V) and parallel-connected figures as before under the new names. Every number must stay the same, so sizing results do not shift.

`LineModuleDataProvider` builds five dictionaries in its constructor:
- `_booksizeAndCombiValues` and `_bookSizeValuesParallelConnected`, keyed by `BooksizeKey` (module, level);
- `_chassisValuesUntil480V`, `_chassisValuesAbove480V` and `_chassisValuesParallelConnected`, keyed by `ChassisKey` (module, level, frame sizes).

Every key still spells the module as `Type1`/`Type2` and the level as `Level1`/`Level2`. Other providers are moving to shared descriptive enum members. `LineModulePerformanceProvider` goes from `Regen` to `Active` next to `Smart`. The axis, terminal and safety tables use `Low`, `Medium`, `High`, `Xlow`, `Xxlow`. This file needs to follow. If the shared enums no longer carry the placeholder members, this file probably does not build. If they do, it is the only place speaking a different dialect.

The mapping I use is `Type1` → `Active`, `Type2` → `Smart`, `Level2` → `Medium`, `Level1` → `Low`. Some evidence supports it:
- `LineModulePerformanceProvider` pairs `Active` with the same F/G and H/J frame groups that `Type1` uses here.
- `Smart` appears as the second module there too.
- Here the F/G rows carry the higher figures, with `Level2`. The H/J rows carry 4.6 or less, with `Level1`.

So "Level2 is the better level" fits Medium above Low. I still want to confirm this against the enum definitions and any product documentation before committing. A swapped pair would compile cleanly and silently hand out wrong numbers.

I could instead keep the old names as obsolete aliases with the same underlying values, so nothing here has to move. I reject that. It keeps meaningless names in a shared enum, and the other providers are clearly being moved onto one vocabulary. A mechanical rename of the keys, with every value untouched, is the smallest honest step. That includes keeping the differing above-480 V `Smart`/`Medium` figure of 6.9 against 6.3 below 480 V.

Edge cases:
- Each dictionary must still have unique keys after the rename. Since the mapping is one-to-one on both enums, the (module, level) pairs stay distinct.
- The `FrameSizeCollection<CollectionOverlapComparer>` sets are unchanged. Within any one dictionary, no two keys share module and level, so however the overlap comparer behaves, the rename does not make it treat two different rows as one.
- The parallel-connected booksize table has only one row, `Active`/`Medium`. A `Smart` booksize parallel lookup should still come back empty, as it did for `Type2`.

Elsewhere, I need to find every caller that constructs `BooksizeKey` or `ChassisKey` for this provider, plus any code that maps user input onto `LineModule` or `PerformanceLevel`. Those must send the new members, or lookups will silently miss. Serialized project files or configuration that store the enum by name or number also need a look.

Tests should pin the figures to the new names:
- `Active`/`Medium` booksize gives 6.5, and 8.6 when parallel connected.
- `Smart`/`Medium` chassis frame F gives 6.3 up to 480 V and 6.9 above.
- `Active`/`Low` frame J gives 4.6 in both voltage tables.
- Parallel-connected chassis `Smart`/`Low` frame H gives (3.6, 0.8), and `Active`/`Medium` frame G gives (6.6, 1.3).
- A `Smart` parallel booksize lookup still returns nothing.